When the club buff table is destroyed and then reloaded, the highest required level it reports keeps the value from the earlier load. If the reloaded data has a lower top level, the reported maximum is stale and wrong. After a reload, it should reflect only the current data.

ClubBuffTBL tracks `maxLevel` while parsing rows: for each entry it raises `maxLevel` when `tblData.needLevel` is larger. `Destroy` clears `dicData`, but it never touches `maxLevel`. A destroy-then-load cycle therefore starts from the old maximum. The comparison can only ever raise it, so a data set whose highest `needLevel` is lower than before never brings the value back down. The existing comment even admits this.

The cleanest fix is to zero `maxLevel` in `Destroy`, next to `dicData.Clear()`. Then the table's teardown restores all of its derived state in one place. I could reset it at the start of `LoadData` instead. But that routine takes a path and a file and might be called more than once to merge data, so resetting there could drop a maximum from an earlier file. Starting at zero assumes `needLevel` values are non-negative, which seems probable. I'll update the comment to match. A test should load data with a high level, destroy, load data with a lower maximum, and confirm that `maxLevel` equals the new maximum.